Entity classes derived from EntityLookup do not agree on the names of their framework hooks or on how they reach their stored fields. The measure entity uses Create, the DataName property and an Attributes indexer. Other entities use CreateRecord/CloneRecord, CreateEntity/CloneEntity, GetFields or Properties. This makes the entities hard to read side by side, and it blocks moving everything onto one common base API. Every entity, starting with MeasureEntity, should override the same factory and clone hooks and read fields through the same accessor. Behaviour must stay the same.

MeasureEntity today overrides a factory hook called Create, which returns a new MeasureEntity for a given ObjectDefinition, Partition and pkValue. Its CloneEmpty builds a MeasureEntity from base.DataName so the empty clone maps to the same stored data. Every typed accessor indexes Attributes by a literal field name and casts the result: MeasureID, RegistrationDate, Quantity, Cost, IsFinished, Note, Mo, ProcessStageMeasures and MeasureAttachments. The Mo field is read and written through .Value in Link and SetLink. Sibling entities use other names for the same hooks, such as CreateRecord, CreateEntity, CloneRecord and CloneEntity, and they reach fields through GetFields() or Properties(). The base is settling on CreateInstance, CloneEmpty, GetDataName() and Fields(), so MeasureEntity has to follow.

I am renaming in place rather than adding forwarding shims on the old names. Shims would leave two ways to do each thing, which is the inconsistency I am trying to remove. The hook must still be overridden, not shadowed. Otherwise the framework's factory calls would quietly produce the base type, and casts such as the one in Link would break at run time. So the override keyword on CreateInstance matters. The field key strings and the cast types stay exactly as they are, and only the accessor changes. CloneEmpty keeps its name, and its body moves from the DataName property to GetDataName(), which keeps the same-data-name behaviour. SetDefaults and the static EntityKey fields are untouched.

The same rename has to happen in MeasureEquipmentEntity, OrganizationEntity, MedicalPositionEntity and probably other entity classes. Any caller that still uses the old Create, Attributes or DataName members will need a look. A test should check two things. First, materializing a measure through the framework returns a MeasureEntity. Second, CloneEmpty keeps the data name. Each typed property should also return the right value type for its key, and SetLink followed by Link should round-trip a MoEntity.